If the CRM endpoint setting is present but empty, the URL lookups hand back an empty string instead of falling back to the production URL, so requests go nowhere. A malformed timeout value such as "5s" also gives a 0 ms timeout rather than the usual 5000 ms. Blank or malformed configuration should fall back to the built-in defaults, not break the connection.

At present getUrlInternal returns whatever it reads, first from the QBEnvironment base URL and then from the "CRM" config section. Any exception yields null. getEBPiURL applies ?? EBPI_PROD_URL, but ?? only replaces null, so an empty string gets through as the endpoint. I could add empty checks at each caller. Normalising inside getUrlInternal is better, because it is the one place every URL getter goes through: it returns null when the value is null or empty, and each caller's ?? default then works as its comment says. Whitespace-only values still pass, and I leave that for now. The comments in getEBPiURL and getUrlInternal need to say that empty values fall back too.

In getTimeoutInMilliseconds, int.TryParse writes 0 to its out parameter when parsing fails. That overwrites the 5000 default, so a malformed value gives a 0 ms timeout. I'll check the return value and put 5000 back on failure. A null or empty value already skips the parse. Tests should pin four cases: an empty CRM_EBPI_KEY gives EBPI_PROD_URL, a real URL passes through unchanged, "5s" gives 5000, and "3000" gives 3000.